Two gaps in the variant manager need closing. First, a report restricted to varied components must still list a component whose fitting differs from the design, such as one that takes the same alternate part in every variant. A parameter that is identical across all variants must not add rows or count as variation. Second, selecting a plain component row in the variant grid, with no variant cell, should still give the properties panel a data object. That object shows the component's parameters with their design values and no variant value. Both cases come up in everyday use.

The varied-only report is what `ShowReport(document, variants, true)` produces. My guess is that the third argument selects that mode. When a component takes the same alternate part in every variant, it is easy to handle wrongly. Suppose the code compares the variants only with one another: it sees no difference and drops R1. Suppose instead it compares parameter by parameter: it may emit rows for a parameter that matches everywhere. The behaviour I want is one row per component that varies from the design. R1 has kind Alternate in each variant while the design is plain, so it qualifies once. Its parameter columns that are the same everywhere carry no variation and should not produce extra rows. I still need to check exactly where the current varied check looks.

To test this I stand up a report whose `WriteRow` collects strings, returned by a report factory's `BuildGeneralReport`. I also answer `DM_GetReportFactory` and `DM_InitializeOutputPath` on the project. Then I set `VariantPart("RES-0603", VariationKind.Alternate)` on R1 for both "Lite" and "Full" and run the report. The assertion is that exactly one row comes back and its first `|`-separated field is "R1". That pins both sides: the component is not lost, and it is not duplicated.

For the properties panel, the provider reads the document's selection through `ReadSelectionFromDocumentExplicit` and turns it into a data object with `CreateDataObjectFromExternalObject`. Today the path is exercised for a variant cell, where the selection carries a component, a variant and a `VariantPartViewModel`. A bare component row (`view.Notify(r1)`) has no variant or part. The selection object and the data object probably assume a part is present, so that case likely throws or yields nothing. I want the part to be optional. The data object should still list `ComponentParameters` with the design's `OriginalValue` ("10k" for R1) and a null `Value`, because no variant part exists to supply one. I'd rather carry "no part" as a null than invent a Fitted part. A default part would wrongly make edits from the panel write into some variant.

I'll fold the bare-row check into the existing panel test, ahead of the variant-cell notification, so one setup covers both selections. I'll update its summary to say a row arrives with no variant part and a cell with its part. The existing edit-reaches-the-variant assertions stay as they are.